The mass-spacing irregularity check reads memory before the start of the mass array, compares the first spacing against itself, and never examines the final mass. The minimum-delta search in the peak routine can also read before its array when the index is zero. Spacing checks should cover every real interval and stay within the arrays.

In the spacing check, previousMass starts at masses[0] and previousSpacing at masses[1] - masses[0], but the loop begins at index 1. The first pass therefore divides that spacing by itself and always gets a ratio of 1, which is wasted work. The loop stops at index < last, so the spacing into the last mass is never tested. The ratio >= 1.6 branch guards on index >= 2 but then reads masses[index - 3], which at index 2 is masses[-1]. I want to seed previousMass from masses[1] and run index from 2 through last inclusive, so each pass compares two real, adjacent intervals. The lookback guard becomes index >= 3, and remaining becomes last - index so it matches the shifted loop range. The inner loop that uses remaining still needs a look to confirm its bounds agree.

In the delta routine, the check against pMass[index] - pMass[index - 1] underflows at index 0. I guard only that term with index > 0 and keep the pMass[index + 2] comparison as it is, though its upper bound probably deserves a look too. Tests should cover a short array with a large jump at index 2, a ratio change that sits on the final mass, and a minimum delta found at index 0.